When two requests ask for the same business manager (same key) close together, the second one is handed the manager at once, before its connection has finished. If that connection later fails, the second caller still holds a manager that never connected. Also, if the connect call is refused outright and throws, the manager stays registered, so every later request for that key gets a dead manager. A second request should wait for the first connection and share its success or failure, and a connection that fails outright should not block a fresh attempt.

Today the factory keeps only the managers in bizManagers. The first request for a key creates a CATSBizManager, stores it, calls Init, then CatsConnect with a callback that completes its TaskCompletionSource, or removes the entry and fails the task when nRetCode is nonzero. A later request that finds the key just completes a new task with bizManagers[strKey]. So the result does not depend on whether the connect has finished or how it ended: a caller can start using a manager whose connect is still pending or is about to fail. If CatsConnect throws synchronously, the exception leaves the method, the entry stays in the dictionary, and the task is never completed, so nothing awaiting it is released.

I want a second request to share the first one's outcome, so I keep each key's connect task alongside the manager and return that task when the key is already present. Storing the task rather than waiting on the manager in some other way means a late caller gets the same result or the same exception. I register the task together with the manager, before Init and the connect, so any request that sees the manager also finds its task. I wrap the connect call in try/catch: on a synchronous throw I remove the manager, fail the task so anyone already waiting on it fails too, and rethrow so the first caller sees the error as before. The stale task entry can stay. Once the manager is gone, the next request takes the create path and overwrites it.

Tests should check three things. A second request made while the first connect is pending completes only when the first does. A nonzero return code fails both requests. A connect that throws leaves the key free, so the next request builds a new manager.